In the import presenter, the handlers for reading Excel worksheet names, Excel records, and address-book CSV records each store the reader's result in a throwaway local before assigning it to the view. This adds noise. Assign the results directly, with behaviour unchanged.

Today the import code creates an ExcelReader or AddressBookCSVReader from view.ImportFile and copies FixupDomestic from the view where needed. It then puts the result of WorksheetNames or GetRecords into a local (worksheetNames or records) and, on the very next statement, assigns that local to view.WorksheetNames or view.Records. None of these locals is used again or checked for null, so each one is just an extra name to read past. I am folding every read straight into the view property. The calls stay the same and run in the same order. They are still inside the existing try blocks, and the later DisplayWorksheetNames and BindRecords calls are untouched, so exceptions and data flow stay as they are.

No other files change alongside this. No new test is needed here. Any existing import test should still pass, with the same worksheet names and records reaching the view.